The tests never check what the manager reports about the currently selected pulser's settings. The program relies on this description, built from the pulser's attributed properties: each setting's name, its roles such as the direct value, maximum or index values, and its units. If it goes wrong, the UI offers the wrong controls or shows wrong units, and nothing catches it. I want a test against the simulated JalviRoLib pulser, with its simulator windows turned off, that checks these descriptions end to end the way the program asks for them.

The surrounding tests already show how to get a manager running. `TestSupport.NewManager` collects notifications. I load plugins, add JalviRoLib as a managed plugin, and pass `SHOW_SIMULATOR_WINDOWS` = `NO` as an open option so no windows appear. Then I enable discovery and use `TestSupport.WaitFor` until a `DISCOVERY_COMPLETE` notification arrives. The settings description only makes sense once a pulser is current, so I select the first entry of `GetPulserReceivers()` and wait for `IsPulserReceiverSelected` before reading `mgr.PulserSettings`. The waits matter because discovery and selection finish on their own schedule. I also lock `notes` while scanning it, since notifications probably arrive on another thread.

I key the returned collection by `SettingName` using `ToDictionary`. This makes lookups readable, and as a side effect it throws if two settings ever share a name. The assertions should fix the meaning rather than every detail. Gain must carry both the `DIRECT` and `MAX` roles and be in `UNIT_DB`. `PulseRepetitionFrequency` must be in `UNIT_HERTZ`. `LowPassFilter` must expose the `INDEXVALUES` role. These depend on the simulator's attributed properties, which I expect to be there, but I'll still confirm them in the plugin.

I also want to pin down the static `PulserSettingInfo.MakePropertyName`, because callers use it to build property names from a setting and a role. "Gain" combined with `INDEXMAX` should give "GainIndexMax". The test ends with `mgr.Shutdown()` so the plugin threads don't leak into other tests. Only the test file changes, because the behaviour itself is already in place.